The abstract time-source wrapper lets code outside the library derive from it and call a constructor that takes a raw native pointer. Unqualified data-type names in the file may also bind to same-named native global types instead of the managed Oca.Occ types.

Today OcaTimeSource has a `protected` constructor that takes a `global::OcaTimeSource*` and passes it to the OcaAgent base. Any subclass in any assembly can call it, so the native pointer type becomes part of the public contract. I will make it `private protected`. Derived wrappers inside this assembly can still chain to it, and outside code cannot. The sibling wrappers OcaStreamNetwork, OcaStreamConnector, OcaMediaClock3 and OcaCodingManager get the same change, so their constructors stay consistent. Any external subclass that chains to these pointer constructors will stop compiling, so I still need to check who derives from these types.

The `using Oca.Occ.DataTypes...` directives sit at file level. The native types live in the global namespace under the same names, such as OcaStatus, so an unqualified name probably resolves to the global type first. I will move the directives inside the namespace block so the managed types win. I will not qualify every use. A build should confirm that names like OcaStatus now bind to the managed types.